Validating a document's customs code (the code of the customs authority that registered it) rejects valid 5- and 8-digit codes. The property should accept a value made up of exactly 2, 5 or 8 digits and nothing else, so that correct documents pass validation.

The property carries a RegularExpression attribute with the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand the DataAnnotations RegularExpressionAttribute, it finds one match and then requires that match to start at index 0 and cover the whole string. Regex alternation takes the leftmost branch that succeeds. For "12345" the two-digit branch matches "12" first, the match is shorter than the value, and the value is rejected. So only 2-digit codes can pass. Any other code that uses the same pattern as an unanchored search would probably have the opposite problem and accept strings that merely contain digits.

I want to put the three branches in a non-capturing group with ^ and $ around it. This forces backtracking into the longer branches and makes the pattern mean "whole value" for any consumer. I prefer this to reordering the branches, because reordering would still depend on how the attribute checks the match.

Tests should accept 2-, 5- and 8-digit values. They should reject 3-, 6- and 9-digit values, letters, and surrounding text. Other properties in this file that use similar alternations probably need a look too.